The UI test classes each carry their own copy of the accessor for the program's default forms. Several also hand-roll reflection code to raise mouse events on controls, and one test double-clicks a grid cell that way instead of using the shared harness step. These copies drift apart and make each test file noisier. The shared test helpers should provide these pieces once, and every test file should use them.

WindowsTests declares a private Forms property that returns Global.会议管理系统.My.MyProject.Forms. SmsWindowsTests and the MeetingSteps module declare identical copies. The Harness module already provides Pump and DoubleClickCell, so the natural fix is one Friend Forms property in Harness that every test picks up. In WindowsTests, the double-click test sets CurrentCell on row 0, column 0, then invokes OnMouseDoubleClick through reflection with a MouseEventArgs at 5, 30. That is what DoubleClickCell does, apart from the coordinates. I call DoubleClickCell(f.DataGridView1, 0, 0) and pass column 0 explicitly, because the helper defaults to column 1. The helper raises the event at 0, 0, but the handler probably reads CurrentCell rather than the coordinates. That still needs a look.

The private Drag in MeetingListTests goes away. DoubleClickCell switches to a shared mouse-raising helper, so I need to confirm that helper and its drag counterpart exist in Harness. The existing assertions should still hold after the double-click: curselecthybh is "BH_7" and hydjnew is visible.